When an AspNetRoles entity is saved across multiple database groups, deletions are not replicated: a deleted role is only removed where the original lives, not in the other groups. Also, if a modified role's key is missing in group 0, an empty entity is still queued there. Deletes should reach every group, and group 0 should get nothing when the key is absent.

The lookahead logic builds one copy of the entity per database group. For a modified row it loads the record by Id in each group. If that load fails and the group is not 0, it falls back to cloning and adding. If the load fails in group 0, the condition is false, so the unloaded empty groupCopy falls through and is queued, which is what the existing comment describes. Added rows get a clone forced to each group. There is no branch for deleted rows, so nothing is queued for the other groups and the delete stays local.

I'll make group 0 skip with continue when LoadByPrimaryKey fails, and correct the comment to match. For deletes I'll add a branch on esDataRowState.Deleted. I could clone the entity, but a deleted row's values may not be reliably readable, and only the key matters for a delete. So I'll construct a new AspNetRoles, force the group, set Id, call AcceptChanges so it counts as an existing row, then MarkAsDeleted. I'll also set lookForOtherTablesToSave to false so it doesn't recurse. Tests should check three things: a deleted role produces delete entries for the other groups, a modified role whose key is missing in group 0 queues nothing there, and the other groups still get the add fallback.